Packets parsed from the After Effects communication output do not get a frame number. Also, when an info message or output file path contains semicolons, the semicolons are lost, which garbles messages and breaks paths. Each packet should carry the right frame number, and info and output path text should be kept exactly as written.

The parser splits each line on ';' and starts a new AECommPacket whenever it sees a "-" line or has no current packet. Each packet's frameNumber is never filled in here. I want to finalise the frame for the previous packet at the moment a new one begins, then reset cframe to -1 for the next packet. If an explicit frame was parsed (cframe is probably set by a frame key elsewhere in this loop), I use it. Otherwise I fall back to extractFrameNumber on the packet's info text. Putting this in a small helper keeps the loop readable, and the helper must return early for a null pack, because the very first packet is created while cpack is still null. One thing still needs a look: the final packet only gets its frame if it is handled after the loop.

The second bug is that "info" and "out" rebuild their value with string.Join(""), so any semicolons inside the value vanish. "log" already joins with ";", so I make info and out match it. A test should feed a packet that has an explicit frame line and one that does not, and check both frame numbers. It should also check that an info string and an output path containing semicolons come back unchanged.